A weekly challenge can have a reward tier that grants only tokens and no item. Nothing currently guarantees that such a challenge survives a save and reload: the empty slot must come back empty, and the item slots after it must keep their contents. Coverage for this round trip is wanted so regressions are caught.

WeeklyChallengeDescription builds a challenge from XML, and each reward entry probably maps to one slot in rewardItems, which stays null when the reward carries only tokens. WriteSaveData and ReadSaveData then have to handle that null. I still need to check how they encode a missing item, because a null that is skipped or written inconsistently would shift later slots or break the read. Since I am not changing the production code, the useful step is a focused round-trip test next to the existing save tests, such as the DailyReward one.

The test loads a two-reward challenge from inline XML. The first reward has tokens only and the second has item 600 with count 2. I call TryToStart so the challenge is in a live state before writing. I then read into a fresh instance built from the same description, so nothing can leak through shared state. Asserting that slot 0 is null and slot 1 still has count 2 pins both the empty slot and the alignment of the slot after it, which is the case most likely to break.